The toasts in the app show placeholder wording such as "My program loaded", "Error message" and "Account status wrong password". Users should instead see clear, polite sentences, for example when a new program loads, a purchase fails, or the old password is wrong. The tests should check the real text.

When a new program is assigned, these tests go to MyProgramView and expect the toast "My program loaded". The other flows expect similar terse placeholders. The store purchase failure on RegisterView and SubscriptionView expects "Error message". The password change expects "Account status wrong password". These strings probably come from resource or localisation entries that were never given real copy. The fix is to write proper sentences where the text is defined. The tests asserting on the toast then have to follow. For the program flows, that means "Your new program is loaded." in both places: the first load, and the later switch to Power Builder.

I keep the assertions as Assert.Contains on the full sentence, so a half-changed string fails the test. The rest of each test stays the same: the screen names, the week labels, the video names and the server-side state. The toast wording is the only change.

I still need to search the project for any other test or view that matches the old phrases. Otherwise one of them could go stale without anyone noticing.